The message helpers in StartTests, WriteMgFile and ReceiveFromMg, are public. Their parameter types are probably not public, so the test assembly does not build cleanly. They should stay usable from the other test classes in the assembly without being exposed outside it.

StartTests has two public static helpers. WriteMgFile builds a MeinGeldNachricht from a CommandsForFileCommunication value and any ISerializableData items and writes it as MeinGeld would. ReceiveFromMg passes a window message to WindowMessageCommands.ReceiveMessageCommand the way the App's window hook does, then works off the queue. Their signatures use CommandsForFileCommunication, ISerializableData and CommandsForCommunication. If any of these is internal to the production code and visible to the tests only through friend access, a public method that takes it is an inconsistent-accessibility error. That is probably what breaks here. A public helper on a test class may also be picked up by the test framework or an analyzer as a test candidate.

I could make those types public, but that widens the product's API only to suit test helpers. Lowering the helpers to internal is the smaller fix. Other test classes in the same assembly can still call them, and only their accessibility changes, not their bodies. I still need to check that nothing outside the test assembly uses them. In MeinGeldSideTests, KtFile also becomes a computed property instead of a static readonly field. Its name is then built at each use rather than once at type load, probably because what MakeFileName depends on is set up per test. The check that matters is that the test project compiles and the existing start and MeinGeld-side tests still pass.